After a few matches, restarting the game and playing again gives the wrong average score. It should cover the most recent matches, up to the configured number, but after a restart it seems to mix in older scores. The average should follow recency across restarts.

In GameStorage, the code that picks the scores to average walks playerScores from the end back to Count - scoresCount. It collects the right entries, but into p in reverse order: newest first. The average over p alone does not care about order. But a restart breaks it, so I think p, or something built from it, is probably kept or saved as the score history. I still need to confirm how p is used after the loop. If it is, each trim flips the history. After a restart, the next match is appended behind the oldest score, and the window of "latest" matches slides over the wrong ones. The fix is to walk the same index range from Count - scoresCount up to Count, so p keeps chronological order. I prefer that over reversing again at the point of use, because the selection then reads plainly.

The test needs noOfMatchesToAverage set by hand, both before and after the restart, because no scene sets it on the director created on first use. It plays matches scoring 10, 20 and 30, restarts, then plays a 40. It should pin the average at 30: the mean of 20, 30 and 40. A reversed history would pull in 10 and give a lower value. It should also check that no exceptions were logged.